Quest availability should come from the quest list itself, with each quest starting at the state given by its defaultState. Today, finishing a quest also unlocks the next locked quest of the same character. That hidden chaining fights with authored states. For example, Luna's harbour quest is meant to be authored as Unlocked from the start, whatever the greeting's outcome.

When a quest's steps become finished and its progress is not yet Finished, the runner sets it to Finished. It then searches the quests list after this quest for the first one with the same character whose state is Locked, and sets that one to Unlocked. The class summary describes this Locked → Unlocked → Started → Finished chain. With defaultState on each quest in the XML, the chain is redundant. It is also surprising: a designer who leaves a quest Locked on purpose would see it opened by an unrelated completion. So I drop the lookup entirely and do not make it opt-in. The Finished assignment keeps only the steps check. Setting Finished again on an already finished quest is harmless, so the guard on progress can go.

I also rewrite the summary. It should say that quests start at their defaultState, that an unlocked quest starts when the player talks to its character, and that any quest finishes with its steps. Whether the remaining System.Linq calls are still needed in this file needs a look. Tests should pin down two things. A second Luna quest authored as Unlocked stays Unlocked until she is spoken to. A Locked quest is not promoted when an earlier quest of the same character finishes.